The LINQ data context class `RentaNix.DAL.IxvaDor` is being renamed to `ApexDataContext`, a name that reads clearly. Every place that refers to the old name needs to follow the rename. That includes the `LinqDataSource` controls on FinishReq.aspx (`ldsPODesc` and `ldsVia`). Any reference left behind will fail when the page runs.

This file holds the generated page code for FinishReq.aspx. It sets `ContextTypeName` on two `LinqDataSource` controls, `ldsPODesc` and `ldsVia`, to the string "RentaNix.DAL.IxvaDor". The name is a plain string, so the data source resolves it by reflection at run time, not at compile time. Once the DAL class is renamed, the build still succeeds, but these controls fail to create their context when they select data. The compiler won't catch them, which is why I have to hunt them down by text. The fix is to point both strings at "RentaNix.DAL.ApexDataContext" and leave `EntityTypeName` empty, as it is now. The data source then keeps resolving the row type from `TableName` on the context.

The same rename has to reach the other generated page that sets `ldsPODesc`, the DAL helpers, utilities and tests that construct the context, and method signatures such as `GetPermissableJobs`. I should also run a text search for any leftover "IxvaDor", since the .aspx markup itself probably holds the same `ContextTypeName` value. A test should load FinishReq and confirm that both data sources bind without a type-resolution error.